When the export file writes an employee's values as empty child elements that carry the amount in a Value attribute, such as <FederalWages Value="15000.00" />, the e-file engine reads them as blank. Federal employee totals then come out wrong even though the forms wizard reads the same file correctly. The engine should take a plain child element's Value attribute when it has one, and otherwise its text, so that both readers agree on the W-2 totals.

Today the loader makes one dictionary per element under the root. For every child element without children of its own, it stores Typed(rowName, childName, value.Value), and then it adds the element's own attributes. value.Value is only the element's text content, so a self-closing <FederalWages Value="15000.00" /> gives an empty string. The amount in the attribute never reaches the row. That is why TotalFederalEmployeeColumn for FederalWages and FederalTaxWithheld would come up short on an export written in that form.

The fix I want is small. Read the child's Value attribute as a string, and use it when it is present; otherwise fall back to the element text. Rows written with text children keep working, and attribute-style rows on the parent are still read by the second loop, which stays as it is. If a child has both a Value attribute and text, the attribute wins. That seems right, since the attribute is the explicit form. I also need to update the class summary so it describes this rule. The test should pin the example export's company C100 totals, 45000 wages and 5400 withheld, through TotalFederalEmployeeColumn, which matches what the wizard's totals label shows for the same file.